The PostgreSQL connection string used by the tests, the LL24_PG environment variable or else a fixed local default, is copied into several test classes, and so is the free-port probe. When a default changes, every copy has to be found and edited. The tests should share one definition of each, so that SQL and web tests always reach the same database.

Right now SqlProviderTests keeps its own static ConnectionString, read from LL24_PG with a fallback to a local ll24 database. It uses this both in CreateTables and in the Sql helper. WebDesignerTests builds the same string inline in its table-options test. The same TcpListener trick for finding a free loopback port appears in three places: the web hosts fixture, the provider server helper, and the WebDesigner constructor. I want a single PostgreSqlConnectionString and a single FreePort on the internal TestData class, which already holds the shared data and the scratch-folder helper.

In this class I drop the private field and point both the schema setup and the per-command connections at TestData.PostgreSqlConnectionString. Behaviour should not change: it is the same expression, evaluated once into a static readonly. The other test classes switch to the shared members, and their now-unused System.Net.Sockets imports can go. No new test is needed. The existing SQL and web tests that hit PostgreSQL are the check that the shared string still resolves the same way, with or without LL24_PG set.